The sale screens (internet, external call centre and the one opened with a stock site) hand the chosen customer to themselves and to their sale wizards by calling set_SaleCustomer as a plain method. That is the property's hidden accessor, not its public form, and these calls probably do not build. The screens should pass the customer through the SaleCustomer property in the ordinary way, so the forms compile and a customer found by ID still reaches the sale order and the wizard.

Each sale screen does the same thing in up to three places. When a new sale order starts with a customer ID, it uses drSaleCustomer if it already has one, or else the first row from the web service's CustomerList, and passes it with three True flags. Before showing the wizard it fetches the customer with CustomerSearchSaleForID and passes Tables(0).Rows(0) with one True flag. Every one of these calls uses set_SaleCustomer, the accessor of an indexed property. VB expects a property to be written by assignment, so these calls probably fail to build.

The fix is to write each call as an assignment to the same indexed property with the same flags, SaleCustomer(True, True, True) = row on the screen itself and SaleCustomer(True) = row on the wizard. The values and the order of the flags stay the same, so behaviour should not change. I am not adding a separate setter method, because the property with its two overloads is the interface these forms already expose, and the new simple customer search also hands its result to the sale screens as SaleCustomer. I am not fixing the empty-result case either. On the wizard paths an empty result still throws at Rows(0). On the external call centre screen a comment says a Catch reports that error and the wizard is not shown. The CustomerList paths still check the row count first.

The same edit applies in all three sale forms. I need to search the project for any other set_SaleCustomer or similar accessor calls. A test should build the project and then check that a customer given by ID shows up on a new sale order and on the wizard through both the one-flag and the three-flag forms.